When a saved radius measurement condition is restored, a point that lies left of the profile's start (a negative X) is not handled the way a point past the profile's right end is. The restore should report failure for either case and leave no points picked, so a stale or corrupt condition never produces a partial radius measurement.

The radius controller already appears to refuse a held condition whose point lies right of the measured profile, reporting Statuses.Failed through MeasurementConditionRestoreArgs. The mirror case, a point before the profile start, is what I want pinned down. I build it inside InProfileMode with ShowD3D2: set a profile line from (0,1) to (5,1), switch the chart to ProfileChartModeIndex.Radius, measure, take the condition from GetMeasurementCondition, and put two X values into its Points list, -IndexToX(2) and IndexToX(2). The first lies left of the profile, the second is a valid position. The Points property is reached by reflection and cast to a List of double, because I probably cannot reach it through a public type from the test.

The test should check two things: args.Status is Failed, and radius.PointedCount is 0. The second check matters because the valid point must not be picked up on its own once the invalid one is rejected. If the controller only checks the upper bound, this test fails. In that case the restore path needs a lower-bound check as well, and that code still needs a look.